Several private helper names across the codebase are misspelled, such as BuildSearcResults in the search connector and the Excute* query helpers in call history. This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the search connector, the private method that turns SearchResults into a list of IUIActionableContact is named BuildSearcResults. The provider's results handler calls it before taking the m_outstandingSearchQueries lock. The name is a plain typo, so I'm renaming it to BuildSearchResults at both the declaration and the single call site shown. The method body, including its lock on m_subscription and the ordering relative to the outstanding-queries lock, stays exactly as it is.

Since the method is private, the compiler will catch any caller I miss, so a rename is enough and no forwarding alias is needed. I'm doing the call-history Excute* helpers in the same pass, along with a local that holds an UPDATE statement but is named insertCommand. I still need to search for any other uses of these names, including in comments and reflection. No new test is required beyond the existing search and call-history tests still passing.